The dynamic-tables data layer no longer compiles against the current query-builder API. The enum members it uses for logical operators, comparison operators, join types and arithmetic have been renamed to a single convention: `None`, `And`, `EqualTo`, `GreaterThan`, `LessThanOrEqual`, `InnerJoin` and `Sum`. This file still uses the old names, such as `Nothing`, `Equal`, `Greeter`, `LeastOrEqual`, `Inner` and `Add`. It needs to build again with the SQL it generates left exactly as it is. The ID-reservation logic depends on that SQL, as do the table lookups, updates and deletes, so their behaviour must not drift.

Today the file builds its select, update and delete statements with the shared query-builder API. The where clauses use `BinaryLogicalOperators.Nothing` for the first clause and `BinaryLogicalOperators.And` for the rest. Comparisons use `CompareOperators.Equal`, `Greeter` and `LeastOrEqual`. The join between DYND_TABLES and DYND_TABLESCHEMAS uses `RelationsType.Inner`. The increment in the reservation update uses `MathematicalOperators.Add`. The enums have been renamed across the framework. The neighbouring files are being moved to `None`, `And`, `EqualTo`, `InnerJoin` and `Asc`. Some of them come from a different naming generation again, such as `OpNone`, `OpAND`, `opEqual` and `OpInner`. So this file has to follow too, or it won't compile.

This is a pure rename, so the mapping has to be exact. `Nothing` becomes `None`. `Equal` becomes `EqualTo`. `Greeter` becomes `GreaterThan`. `LeastOrEqual` becomes `LessThanOrEqual`. `Inner` becomes `InnerJoin`. `Add` on the math operators becomes `Sum`. I need to confirm in the enum definitions that `Sum` means addition and not an aggregate. The comment above the reservation update says it should produce "lastVTableIdReserved=lastVTableIdReserved+1", so whatever `Sum` renders must still be a `+`. The same goes for `LessThanOrEqual` in the guarded update: the "where last > 0 and last <= @p2" semantics must stay the same. Otherwise the optimistic reservation check breaks without any error.

I could add obsolete aliases in the enums so the old names keep compiling. The other files are clearly being migrated call site by call site, though. Keeping two names for the same value would let the inconsistency come back. So I'm updating the callers instead. `BinaryLogicalOperators.And` already matches the new name and stays as it is.

The edge cases are the places where meaning could slip. The first clause in every where list uses `None`, so no leading AND is emitted. The MAX query filters on `lastVTableIdReserved > 0`, and that has to stay a strict greater-than. The reservation update pairs a parameter named after the field with a second parameter that has "2" appended. Only the operator changes there; the parameter wiring stays the same. The select and count lookups filter on TBLID or TBLNAME, and the delete and the MAX(ROWINDEX) select filter on TBLID. All of them keep equality semantics.

Other files in the project still need a look for leftover old names. That includes the schema data layer, the batch-processing queue code and the business-object data layer, plus anything else that uses `CompareOperators`, `RelationsType`, `OrderTypes` or `MathematicalOperators`. A full build of the solution is the real check, because any missed member is a compile error.

For tests, I'd pin down the generated SQL text, not just whether it compiles. The table-id select should render a single equality predicate with no leading connector. The join should render as an inner join on TBLID. The increment update should render field = field + 1 with a greater-than-zero filter. The guarded reservation update should render greater-than-zero AND less-than-or-equal against the parameter. Running the ID reservation path against a test database would also confirm that consecutive reservations still return increasing IDs.